Two things break the dashboard's offline rebuild. Loading a search result overwrites the cached dashboard items, so a later rebuild with no fresh dashboard data shows search results instead of the dashboard. Also, opened-source keys restored from backup are thrown away after one attempt, even if no sites exist yet to apply them to. Searches should leave the dashboard cache alone, and stored keys should survive until they can be applied.

Right now getDataItems clears cachedDashboardDataItems and replaces it with the fresh items for every non-null listView, whatever isDashboard says. Only the null path looks at the flag, returning the cache for the dashboard and null otherwise. So a search view overwrites the dashboard cache, and the next dashboard rebuild without data serves search items. The fix is to gate both the Clear and the reassignment on isDashboard. The building of freshItems, with a separator between a run of labels and the next non-label, stays the same. The doc comment then needs to stop saying that search views overwrite the cache.

AnalizeOpenedSourcesFromBackup sets storedSourceKeys to null right after calling AnalizeOpenedSources. If no sites exist yet, the keys are lost for good. The consuming side, probably ExtractSites, should be the one to clear them once they are applied. It should keep them while there are no sites, so the setter here goes. I still need to confirm that ExtractSites actually does the clearing. Tests should cover three things. A search load followed by a null dashboard rebuild returns the earlier dashboard items. A non-dashboard null view still returns null. Backup keys stay in place when no sites exist and are gone once applied.